Three ocean/vehicle problems need fixing. When a vehicle rental request fails, the error dialog shows but the client still believes a rental is in progress. Getting off a vehicle with no camera controller present crashes in the dismount callback. When role init info arrives without a mount, the handler stops early, so the reward time and the TV picture request never happen. Rental failures should leave clean state, dismounting should be robust, and players without a mount should still get those later steps.

Right now the rental reply handler's failure branch only calls ShowErrorDialogPanel with rep.Result and leaves IsRentVehicle as it was. Any later check of that flag then probably acts as though a rental is pending, so I clear it to false in that branch. In the cancel-drive path, oceanCtrl can be null. The earlier DriveCancleTransition call already checks for null, but the delegate passed to PlayerCancleDrive calls oceanCtrl.ChangeMotionState(WatchMyselfEntity) directly. I add a null check there only and leave the rest alone: ChangeMotionState("FLOAT"), AdjustPlayer and the PlayerChangeState event must still run so the player really leaves the vehicle.

In NotifyRoleInitInfo, a null roleInitInfo.Mount returns right after ClearVechileData. That return is too broad. I could move the reward and TV code above the check, but that changes the order. Substituting an empty ROLE.MountInfo is simpler. Its Timeout should default to 0, so the Timeout >= 10 check skips restoring a rental, and the code after that check runs the same way for everyone. I still need to confirm that nothing between that check and the end reads the mount fields in a way an empty object would mislead. The debug log will just print default values.

Tests should check that a failed rental reply sets IsRentVehicle to false, that dismounting with a null oceanCtrl finishes and fires PlayerChangeState, and that a role init with no mount still issues the reward time and the TV picture request without restoring a rental.